Setting a column's width to 0, for example to hide it, saves a file where that column is at the widest instead of zero width. A width of 0, or any width too small to survive the write-time adjustment, should be saved as 0 rather than ending up huge.

The Width setter scales the value by zeroDigitWidth and 256, rounds it, casts the result to uint, and only then subtracts 5. The subtraction happens in unsigned arithmetic. When the rounded value is below 5, which includes a width of 0, the result wraps around to a value near the top of the uint range. That value then goes into columnWidth, and the saved column comes out at the widest. The getter is fine. Only the write path underflows.

I move the subtraction before the cast so it runs on the double from Math.Round. I clamp it with Math.Max(0, …) and cast to uint only at the end. Checking for zero alone would still let small positive widths wrap, so the clamp is the better fix. Widths whose scaled value is 5 or more give the same result as before. I also update the comment to say the subtraction stops at 0. The test should set column 0 to width 0, save the document, reopen it with HSSFWorkbook, and check that GetColumnWidth(0) returns 0.